Three things in the friend and chat windows built by the scene setup do not work the way a player uses them. In the chat window, pressing Enter in the message box or in the channel box does nothing, and the send button does nothing either. Messages and channel changes only happen when code calls them directly. In the friend window, choosing a suggested character and asking for its details does not give a working detail popup with that character's gear. Chat needs to work from the keyboard and the button, and the detail popup needs to show the character.

Right now the chat window gets its `inputChannel`, `labelChannel` and `label` references, and nothing more. Neither input's `onSubmit` is hooked to anything, and `Button_Send_Temp` has no click handler. The tests get around this by calling `window.OnSubmit()` and `window.channel.OnChangeChannel()` directly, so they never exercise the real input path. I'll add `onSubmit` delegates: `inputControl` goes to the window's `OnSubmit`, and `inputChannel` goes to the channel's `OnChangeChannel`. `Button_Send_Temp` is wired through `Button(...)` to `OnClickButtonEvent`, which is the same routing the other popup buttons use. The tests should then call `Submit()` on the inputs, and also `SendMessage("OnClick")` on the send button. That checks the wiring and not just the handlers.

In the friend window, the detail popup is only deactivated and given a plain `GiveAll`. The shop already fills a `PopupCharDetailInfo` more fully, so the friend window should probably go through the shared `CharDetailInfoParts` helper instead. That helper needs checking, to confirm it also deactivates the popup the way the old code did.

There is also a tab group clash. The friend window's tabs use group 3, and the detail popup's own tabs probably use group 3 too. Once the popup is live, switching one set would untoggle the other. I'll move the friend tabs to group 32. The new friend test should pin this down: open the details of a suggested row, check that `labelCharName` ends with the name and that the weapon slot holds the expected item, and check that `window.tabs[1]` is still on.